When the output units are metric, the fire parameter report prints the fire's contaminant (fume) flow rate wrongly. A fume flow of 2118.88 ft³/min should print as 1 m³/s, as an airflow, the same way the reference flow does. Today it is scaled by the wrong factor, so metric fire reports show misleading fume flows.

The fire report line converts each fire parameter with ConvertUnits before padding it with AlignRight. The O2 concentration and contaminant concentration go through Concentration, and heat goes through HeatInput. ContamFlowRate, however, is converted as ContamPerCuFtO2. ContamFlowRate is a volumetric fume flow, like the standard air flow printed as the reference Q. A per-cubic-foot-of-O2 conversion is the wrong dimension for it, so in metric output the printed number is wrong.

The fix is to convert flowRate with ConversionType.Airflow. I could special-case the metric scaling at the print site, but that would duplicate the conversion table for no reason. Imperial output should not change if Airflow leaves ft³/min untouched, and that still needs a look.

A test should run a metric fire event with ContamFlowRate 2118.88 and StandardAirFlow 21188.8. It should assert that the report shows " 1." under FLOWRATE and "10." for REF. Q.